The banded factorizer still hard-codes the option strings it passes to `MultiplyMatrices` when updating the trailing columns. The other factorizers now take their option values from the shared name table. This call should be brought into line so all reflector calls resolve options the same way.

When `fixedRows < columns`, the factorizer applies the stored reflectors to the trailing columns through `this.multiplier.MultiplyMatrices`. It passes two inline literals as the first two arguments, then takes `workUsed` from `work[1 + workBase]`. The pivoted QR factorizer and the new QR, RQ and Q-forming routines now get their option arguments from `BinderNames.itd` with numeric keys. That leaves this call as the odd one out. I swap both literals for `BinderNames.itd` lookups and leave the rest of the call alone: the row and column counts, offsets, `leadingDim`, `tau`, the workspace arguments and `info`.

The keys are opaque, so I can't tell what text they return. The risk is choosing the wrong key. One of them, -100406731, is also used for the reflector-side argument elsewhere, and I should confirm that it also fits this call. Any other call sites in this file that still use literals probably need the same treatment.

A test should factor a matrix with `fixedRows < columns` and check the updated trailing block, `info` and the reported work size. It should also cover the path where `fixedRows >= columns` and the multiply is skipped.